The note shape classes have become hard to read. Local variables use field-style `m_` prefixes or names that say the wrong thing. The clearest case is a variable called "mouse down point" that actually holds the current mouse position. Redundant copies, casts and `Clear()` calls sit on freshly made dictionaries, and some collections are built but never used. I want these classes tidied so that names match what they hold and dead statements are gone. Painting, hit-testing, resizing, rotation and undo history must behave exactly as before. Readable code here matters because the resize and rotate math is already subtle.

Most of the noise is in the base note class. The clearest problem is in the mouse-move handler. There `rotatedMouseDownPoint` is computed from `App.MousePositionClient`, turned back by `-m_MouseDownRotation` about `MouseDownCenter`. So it is the current mouse point in the note's unrotated frame, not the press point. Every resize case then mixes it with `m_MouseDownBounds`, which really is press-time data. A reader easily confuses the two. I'll call it `rotatedMousePoint`. In the rotate case the locals `m_w`, `m_h`, `m_sw`, `m_sh`, `m_MouseRotation` and `m_StartMouseRotation` look like fields but are plain locals. I'll rename them `dx`, `dy`, `startDx`, `startDy`, `mouseAngle` and `startMouseAngle`. The arithmetic stays the same: the `Rotation` assignment still adds the atan2 difference to `m_MouseDownRotation`.

The grip-path builder allocates `gripPath` with capacity 16 and immediately calls `Clear()` on it. That call does nothing. It also builds a dictionary named `all` and clears it, but that dictionary is never filled or read. I'll drop both. `Middle_W` and `Middle_H` are really the x and y of the midpoints, so `middleX` and `middleY` say it better. The cache field `m_TempRotation` sits next to `m_TempRotationBorder` and is only written and compared on the non-border path, beside `m_TempGripPathBoundNone` and `m_TempGripInflateNone`. Renaming it to `m_TempRotationNone` makes the pairing visible. Its only uses are the cache check and the store at the end of the non-border branch. Both need the new name, and I should still search the rest of the project for any other reference.

A few statements are redundant in smaller ways. In `ArcRotation`, the explicit `(double)` cast is not needed, because multiplying by `Math.PI` already promotes the operand to double. The result is identical. The `Bounds` setter copies `value` into `r` and later assigns `r`. Assigning `value` directly is the same thing, and the history step for non-empty rectangles keeps its condition. `GetGripInflate` stores into a temporary just to return it. It also names a local `ScalingFactor` in PascalCase. Returning directly and using camelCase fixes both.

The same patterns appear in sibling shapes, and I'll treat them the same way. The arrow's paint uses `MaskBrush`, `aPen` and `CapPath`. Its grip builder clears fresh dictionaries and allocates unused region maps. The line's grip builder has a local named `m_TempGripPath`, which shadows the look of the real cache fields. It also has an unused `r` and an unused `m_GripInf`. The brush note computes a `bound` that it never uses before translating. In `BrushToRectangle` it initialises `bound` to `Rectangle.Empty` only to overwrite it at once. It also calls its scaling factor `dpi` and a bound path `pnt`. I'll rename or remove these in the same spirit. The intent is that none of this alters control flow or values.

The risk in a pure rename is a missed occurrence or an accidental change to a formula while retyping. That matters most in the eight resize cases, where X and Y and Left and Right are easy to swap. I'll do the renames mechanically, with whole-identifier replacement, rather than by hand. I also need to keep the `EqualZoom && Bounds.Width != 0` guards and the integer truncation exactly as they are.

Tests should check that behaviour is unchanged. Setting `Bounds` to a non-empty rectangle adds one history step holding the previous bounds. Setting it to `Rectangle.Empty` adds none. Calling the grip-path builder twice with the same bounds, rotation and inflate returns the cached dictionary. Changing only the rotation rebuilds it. Resizing from the left grip with `CenterZoom` and edges at 100 and 300, with the mouse at 80, still yields a span of 80 to 320. The rotate drag example still holds: a press at 0°, a current angle of 90° and a start rotation of 10 give 100.